The coins-spent stat is recorded by writing to a hard-coded slot in the player's save stats. If the stats enum is ever reordered or extended, spending coins silently increments the wrong stat. Spending should always count toward the coins-spent stat, whatever its position in the enum.

When a negative amount is applied to the currency, the code adds its absolute value to m_SaveStats[22]. The comment next to it admits that index 22 is only eStats.COINS_SPENT by coincidence of the current enum order. Inserting or moving a stat would shift that slot, and spending would corrupt some other counter with no error. I'll index with (int)eStats.COINS_SPENT, so the slot follows the enum, and drop the warning from the comment since it no longer applies. The other possibility would be a named constant for 22, but that only moves the magic number somewhere else and can still drift.

I'm keeping the existing behaviour where the full amount is counted even when the balance clamps at zero, as in 30 minus 50 recording 50 spent. The Mathf.Max clamp on m_Currency is untouched. Other hard-coded m_SaveStats indices elsewhere in the project probably deserve the same look. A test should subtract coins and assert that the COINS_SPENT entry grows by the full amount, including the clamped case.